Coins on the road only exist on the first pass. Each path carries five coins in its type's lane, but when the pool recycles a path and swaps its scenery, the coins already collected stay gone, so later runs down that path have fewer or none. Coins should come back each time a path's scenery is renewed, in the same lanes and at the same height. The HUD, with its coin bar and lives, should also be visible from the start alongside the older menu, as in the game, instead of waiting for that menu's PlayButton.

Right now the scene builder makes three paths under Road, one each for Stadium, Tunnel and City. Each gets a PathHandler, a scenery object as _ObsCreated at y -6, a PathEnd box, and five Coin boxes parented directly to the path at x 7f * (i - 1), y -4.5, spaced 30 apart from z -60. The pool's obstacle bags hold two bare prefabs per type: Stands, TunnelWall and Buildings. Separately, the HUD is built and then switched off, so it only appears once the older menu's PlayButton is tapped.

The coin problem comes from where the coins live. Collecting a coin deactivates it. The path itself is never rebuilt, only moved and given new scenery from its type's bag, so a deactivated coin stays deactivated for the rest of the game. The thing that does get renewed on each recycle is the scenery, so that is where the coins belong.

I could make the path handler or pool reactivate coins on recycle. That would mean changing runtime code only to suit this scene, and PathPoolManager already swaps the _ObsCreated object from the bags. A small helper that puts five coins down one lane of a scenery object, applied both to the bag prefabs and to each path's first scenery, lets fresh coins arrive with each swap without touching that logic. I still need to check that the pool instantiates from the bag prefabs, or activates fresh copies, rather than reusing one object that keeps deactivated children. If it reuses the object, the coins would not come back.

The geometry must stay the same. The scenery sits at y -6, so a local y of 1.5 puts coins at -4.5 as before, and the z spacing is unchanged. The lanes keep their old mapping through pathNames order: stadium -7, tunnel 0, city 7, which is what 7f * (i - 1) gives for the initial sceneries. The prefabs sit under the prefabs holder, so there are now extra Coin objects in the host. Tests that count coins with !activeSelf should still count only collected ones, because prefab coins stay active themselves. The helper returns the scenery it was given, so it fits inline where the prefab or the scenery is created. Both the road comment and the screens comment need rewording to match.

For the HUD, I drop the line that turns it off, so it is on from the start next to the older menu, and the PlayButton only turns the menu off. Tests that tapped PlayButton and stepped just to reveal the HUD can now inspect it right away. With the HUD live from the start, the expected Show_FullScreen_Ads counts in several tests probably shift, and each of them needs a fresh look rather than a guess.

The tests should pin down a few things. After swiping left, the coins along that lane are collected: two by SetCoinCount, two CoinCollect sounds, and two inactive Coin objects, with no exceptions. That coin test also needs a shorter run time, now that the PlayButton tap is gone. The ProgressBar's y scale should reflect those two coins, reaching the 0.004 the test expects, which shows the bar reacts without any menu tap. HudHandsItsPartsToGameManager and the hundred-coin life test should work straight after Start. A further check would run long enough for a path to recycle and confirm that coins in its new scenery are active again.